In the two places where a conversation's participant list is read from convId + "_participants.txt", the local variable is named lsParta. The name is unclear and reads like a typo of lsPart, the split array used next to it. Rename it so the code is easier to read and maintain.

Both methods call FileUtil.ReadOssFileByLines(convId + "_participants.txt") and store the result in lsParta. Each then loops over it, splits each line on '|' into lsPart, and reads lsPart[0] as the username and lsPart[1] as the language. Having lsParta and lsPart side by side is easy to misread. The "a" suffix means nothing, and a reader can confuse the whole list with one split line. I'll rename the list to participants in both places, since each line is one participant. The loop variable part and the lsPart array keep their names, so the change stays small.

This is only a rename of locals inside each method body. Nothing else refers to these variables, so no other code needs to change and behaviour stays the same. That includes the known problem, noted in a comment, that a line without '|' throws on lsPart[1]. Existing tests for these methods should pass unchanged. The only thing to check is that both methods still compile and return the same results.